Two gameplay problems. On screens taller than the 480x800 design shape, taps and clicks land in the wrong place: the table is drawn lower, but tapping where it appears does not drop a coin, because the vertical position is read as if the screen had the design's proportions. Also, when a big coin falls off the side while the side lights are off, it pays nothing, which is fine, but its special slot is never freed, so later drops spawn fewer specials than they should. Both should behave correctly. The roll-to-top animation should also stop at -203, not one step past it.

In both the touch loop and the desktop mouse path, x and y are divided by guiRatio, the width-based scale, and y is flipped from bottom-left to top-left. That only works when the screen's height-to-width ratio matches 480x800. On a 480x960 screen the GUI is laid out using a separate height scale, so a y divided by the width ratio no longer lines up with what is drawn. I want y divided by guiRatioH in both places, keep x on guiRatio, and make the comment say 480x800 design units. I should check that guiRatioH is set from Screen.height against the 800 design height before input is read. A test should load a 480x960 host, tap at 240,744 and then 240,440, and expect exactly one r_coin.

In the pos 9 branch, i_special_on_desk is decremented only inside the b_prize_sides check. A special leaving through pos 9 with the lights off is gone from the desk but still counts, so the cap on specials stays lower from then on. The comment says this is on purpose, but it is the bug. I will move the decrement ahead of the b_prize_sides check so both pos 0 and pos 9 free the slot, while the payout and the giant coin still depend on the lights. The comment needs updating to match. The test: drop until one r_coin_big exists, push it off at pos 0, 7 with no lights, drop again, and expect four specials. That test can share the Specials helper with the existing specials test.

Last, the roll-to-top branch checks i_roll_to_top >= -203 before decrementing. At -203 it still steps to -204. Changing the check to > -203 makes it stop at -203.